When a device's saved account can still be read but its config and common save data cannot, startup does not give a clean start. The account and its token should be kept, and config and common save data should start fresh with default values instead of being left empty.

Inside the try block, the startup load reads the Account and passes its token to Cookie.setCookieToken. It then assigns m_Config and m_CommonSaveData straight from SaveData.GetData. When those two entries cannot be read, GetData probably returns null rather than throwing. The fields are then left null while the account is in place. Whatever later reads m_Config or m_CommonSaveData probably fails, either by sending startup into the catch path or by breaking afterwards. Either way the device loses a usable start even though its account was fine. Turning every read failure into a full reset would throw away a good token, which is not what I want.

The narrow fix is to fall back to a fresh ConfigModel.Param and a fresh CommonSaveData whenever GetData gives back null. The account handling stays as it is. A fallback like this only helps when GetData returns null. If GetData throws instead, the catch still runs, and I need to check what that path resets. The test should write an account with a known token and corrupt the stored config and common entries. It should then create NetworkManager and GlobalDataManager and assert three things: the token is "saved-token", m_Config.volumeSe has its default of 0.7, and m_CommonSaveData is not null.